Pack items carry an "ignore due time" setting and a button label, but these are lost when a gift configuration is written back out to XML and parsed again. Both values need to survive that round trip, so that saved configs keep how packs behave and what they display.

Today the pack serializer writes attributes such as line, sale price and due time for each PackItem. It writes nothing for ignoreDueTime or btnLabel. The round-trip test in GiftPackTests reparses gift.ToString() and compares a projection of each pack: id, type, repeat, line, dueTime, price and item count. Because that projection leaves out the two fields, the loss goes unnoticed. I'll have the serializer write ignoreDueTime as "true"/"false", unlike the "1"/"0" format it already uses for line, and write btnLabel as-is. The parser probably needs to read both tag names back in, and the PackTags constants for them need to exist or need a check.

For the test, I'll extend the pack projection lambda to include x.ignoreDueTime and x.btnLabel. Reparsed packs must then match the originals on those fields too. The fixture should use a non-default ignoreDueTime and a non-empty label somewhere, or the check proves little. A null btnLabel interpolates as empty, so null and "" compare as equal here. Whether AddAttribute accepts null still needs a look.